The mini-game scripts are full of redundant casts and component lookups. Examples are casting a cloned Block back to Block and then calling GetComponent<Block>(), and calling GetComponent<RectTransform>() on something that is already a RectTransform. This noise makes the code harder to read and maintain. It should be cleaned up without changing behaviour.

When the blocks mini-game builds its extra blocks, it clones m_blockTemplate with Instantiate. It then casts the result to Block and calls GetComponent<Block>() on it. Instantiate called on a component already returns that component's type, so the cast and the lookup both give back the same object. The canvas sizing is similar. m_rectTransform is read through GetComponent<RectTransform>() before Width() and Height() are taken. Judging by the name and by how the field is probably assigned, it is already a RectTransform. I still need to confirm the declared type, because the extension methods must resolve on it directly.

I'm applying the same cleanup across the other mini-game scripts. That covers the Component casts in the bird game, the gameObject and GameObject casts around Instantiate, and the float casts on int results from m_rand.Next. Dropping those float casts is fine because assigning an int to a float converts implicitly. Nothing changes at runtime. Block names, parenting and the first-pass measurement guarded by m_canvasWidth <= -1.0f all stay the same. The best check is that the project compiles and the game still creates and sizes its blocks as it did before.